When a manual action runs, its Comments or Summary text gets cut apart wherever it contains a semicolon or an equals sign. For example, "Badge for <MqField:Employee_ID>; photo=on file" is not saved intact. The text should be saved exactly as written, with its macros resolved, so operators keep the notes they entered.

At this point in the code, fieldval is a semicolon-delimited string of name=value pairs. It appends 627 and 862 from the returned recordset as raw values, calls ResolveMacros with its second argument false, and keeps blnUrlDecode false. So the substituted values and the comment text go into that string unescaped. Any ';' or '=' in them probably gets read as a new field boundary when the string is split and saved, and the rest of the comment is lost or misassigned.

I will escape the values at the point where they enter the property string rather than change the parser. I wrap both recordset values in VNString.PropStringEncode, pass true to ResolveMacros so it probably encodes what it substitutes, and set blnUrlDecode to true so the save step probably decodes them again. I still need to check that fieldval's original Comments and Summary text is encoded the same way, and that plain text survives the decode step unchanged. A test should queue action 16 with "Badge for <MqField:Employee_ID>; photo=on file" and assert that status 2 is recorded and the stored Comments reads "Badge for mjones; photo=on file".